Under Mono, a user in a restricted group does not get the menu their group's permissions allow. Items they are allowed to use can end up disabled, and the toolbar built from the menu is wrong too. After login, exactly the permitted items should be enabled, so restricted users can actually work.

Today the permission-based gating (`MenurendszerEngedTiltJogosultsagSzerint`, plus optionally `NemEngedelyezettMenupuntokElrejtese` when `set_sql_LetiltottMenupontokElrejtese` is set) runs in `dw`, after its module-based gating. That handler runs while the splash form `fS` is shown modally. Under Mono, menu items read as disabled while the modal window is open. The permission pass starts from those false states, so permitted items are probably judged from the wrong baseline. The existing code works around this only partly: it calls `ToolbarIni()` after `ShowDialog`, which rebuilds the toolbar but leaves the menu gating as it was computed.

My plan is to take the permission pass out of `dw` and run it right after `fS.ShowDialog()`. At that point all module-based gating has finished and `Enabled` reads correctly. Since the permission pass rebuilds the toolbar itself, the separate `ToolbarIni()` call is no longer needed there. Exit is still enabled afterwards, as before. Group 1 is unaffected because `VegpontVanJoga` returns true for it, and the permission pass still needs a look to confirm it never re-enables items that a module has gated off.

Tests should log in as a restricted group that has only a few items allowed. They should assert that allowed items such as ÚjSzámlaKészítése and TételekÉsSzolgáltatások are enabled and others such as Raktár are not, and that the allowed windows open without error. Each test should then restart as the administrator.